The fixed-asset import class does not build, because the call that fetches the FMA menu number when its log helper is set up cannot be resolved from that class. It should compile again, and every log row should keep carrying the session, user and menu number.

Right now the setup code creates a clsLogASSETS and calls mLog.Initialise with the company, gApp.SessionNumber, the current FMA user's ID and real name, and an unqualified GetFMAMenuNumber(). That function belongs to FMAClient_Interface, probably as a Shared member. An unqualified name does not bind from clsFMAFAImport, so the file fails to compile. I could add a local wrapper or a type-level import. Qualifying the call as FMAClient_Interface.GetFMAMenuNumber() is smaller, and it makes clear where the menu number comes from. Nothing else about how the log is set up changes.

This only works if GetFMAMenuNumber really is Shared. If it is an instance member, calling it through the type will not compile either, so I need to check its declaration. Other classes probably call it unqualified too and need the same fix, which is worth a search. A test should drive the import under a test host app and check that the log helper receives the session, user and menu number that FMAClient_Interface reports.